Across the MM business-logic layer, the code is full of redundant casts. Examples are upcasts of pocos to their base transaction types before setting audit fields, and casts of values that already have the target type. This noise hides intent and makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

In the processing-production save path, the code sets CreatedById, CreatedOn, ModifiedById and ModifiedOn on ProcessingProductionPoco. Each assignment first casts the poco to Evrenia.DevadminDAL.Poco.GB4StandardTransaction. Those audit properties are probably inherited from that base type, so the explicit upcast adds nothing. Member lookup on the poco's own static type resolves to the same properties. The cleanup elsewhere follows the same pattern. There is the GB4Transaction cast on mMHeadGet.Status, list casts on generic calls that already return typed lists, and enum self-casts.

The risk is a derived class that hides one of these members with `new`. In that case the cast would pick a different member than direct access does. I still need to check that ProcessingProductionPoco's class declares none of the four audit properties itself. No new test logic is needed. The build should compile, and a save test should confirm that the created and modified user and date come from UserId and date as before.